The enums describing the kind of registry entry (customer, supplier and so on) name their members inconsistently. The dashboard's enum and the general one disagree on singular versus plural, which makes it easy to pick the wrong one. The project-wide rename is wanted, and this overdue-payment analysis code must keep working the same way once it lands.

Here I build the parameters for the CruscottoScadenze entity from the selected row. When Entity.TipoAnalisiRitardo is Clienti, TipoAnagrafica is set to the customer member of TipoAnagraficaCruscotto. Any other value gets the supplier member. Then, if IdAnagrafica is not 0, a customer type reads CodConto through AlbeTorCommon.GetAnagraficaCliente. The other branch is probably the matching supplier lookup. The dashboard enum's members are being renamed to the plural form, while TipoAnagrafica moves to the singular and Segno moves to Positivo/Negativo elsewhere. So all three references here stop compiling and need the new names. The logic stays as it is, and the comment about other types mapping to the supplier still holds.

I could keep the old member names as obsolete aliases, but that would leave two spellings of the same value, which is the confusion this rename is meant to remove. One thing still needs a look: whether TipoAnagraficaCruscotto values are persisted or bound by name anywhere. A rename would break those, while numeric storage would not notice. A test should check that a Clienti analysis yields the customer type and a customer CodConto, that other types yield the supplier type, and that IdAnagrafica 0 skips the lookup.